The composition result window fails when an attribute's level value is below 1, for example a skill that has not been raised yet. It tries to read a table entry before the first one, so the "before" value and the new value/increment digits cannot be shown. At level 0 the window should simply display a value of zero instead of breaking the screen.

In `WindowCompoAfterComponent` the displayed value comes from `ae.TableValues[(int)Mathf.Floor(exValue) - 1]`. The same lookup is used in three places: once for `BeforeValue1` from `Begin1`, and twice further down when building `splittedValue` and `splittedValueIncr` for the lower-left skill value digits. When `exValue` is below 1, the floored index minus one becomes negative. Indexing the table with that throws, probably an out-of-range exception, and the window never finishes drawing. A level under 1 means there is no table value yet, so zero is the natural value to show. It also makes the increment correct: when both levels are 0 the increment is 0, and when the before-level is 0 the increment is the full new value.

The smallest fix is to guard each lookup with `exValue < 1 ? 0 : ...` right where it is used. That keeps the indexing logic unchanged for valid levels. I could pull this into a helper or clamp the index, but clamping would wrongly show the level-1 value, and a helper is more churn than three inline guards need. The test should cover: a before-level of 0 with an after-level of at least 1, which should show the full value as the increment; both levels at 0, which should show zeros; and normal levels, whose output should be unchanged. The upper bound (levels beyond the table length) is not addressed here and still needs a look.